Saving a student's score through the CJ_Data stored procedure does not work. The command is a MySqlCommand, but its input parameters are declared with SQL Server type codes. The score entry path needs to pass the student number, course number and score to MySQL correctly.

The command calls the CJ_Data stored procedure with three inputs: @in_xh, @in_kch and @in_cj. Each is added through myCmd.Parameters.Add with a SqlDbType value (Char, Char, Int). That enum belongs to the SQL Server client. The MySQL provider's Add overload expects a MySqlDbType, so this probably either fails to compile or resolves to an overload that treats the enum as something else. In both cases the parameter types sent to MySQL are wrong.

The fix is to use the MySQL provider's own types. The two code columns become MySqlDbType.String and the score becomes MySqlDbType.Int32. The directions stay Input and the value assignments stay as they are. I could drop the explicit types and rely on AddWithValue inference, but keeping explicit types matches the current style and pins the procedure's signature. Other places in the project that still pass SqlDbType to MySQL parameters probably need the same look. A test should write a score through this path and then confirm that a lookup shows it.